The config reader's naming is hard to follow. The dataset loaded from the XML config sits in a field simply called `xml`, and its doc comment has to explain that it is really the XML dataset. The `RodzajNakladu` constructor takes terse parameters `nId`, `nShow` and `d` that say nothing about what they carry. I want these names to describe their contents, so the code reads on its own without cross-checking comments. Behaviour must stay exactly the same.

Right now the reader keeps the parsed configuration in a private `DataSet` field named `xml`. The doc comment above it says "xmlDataSet", which shows the name alone isn't clear enough. The field is assigned a new `DataSet` when the file extension is ".XML", filled through `ReadXml(cfgFile)`, and then read in `readXML`. That method looks up the `Const.RODZAJE_NAKLADU` table and, for each kind, a table named after `rn.Name`. The nested `RodzajNakladu` constructor takes `nId`, `nShow` and `d` and copies them into `nameId`, `nameShow` and `dll`.

My plan is a pure rename. The field becomes `xmlDataSet`, which matches its existing comment, and I update every use: the construction, the `ReadXml` call and both `Tables[...]` lookups. The constructor parameters become `nameId`, `nameShow` and `dll`, the same as the fields they fill. The assignments already use `this.`, so shadowing the fields is harmless, and it follows the usual convention rather than inventing new abbreviations. Renaming the fields themselves would ripple into any properties and callers, so I leave them alone.

The field is private, so only this class needs changes. The constructor's parameter names become part of its signature, though, so callers that use named arguments would break. I should probably search for any `nId:`-style calls before finishing. A successful build is the main check. A test that loads a sample config and confirms the same kinds and file lists come back would make sure nothing shifted.